The main form's toolbar code still uses designer-default names such as barButtonItem1, barButtonItem2 and barButtonItem3_ItemClick_1, plus odd locals like wShit and dop1. That makes the handlers hard to read and the UI tests hard to follow. Give them names that say what each one does.

In the main form, the save-to-database button is already called barButtonItemSaveToDb, but its click handler is still barButtonItem3_ItemClick_1. The copy button is barButtonItem1, and the Excel dropdown is barButtonItem2. I'm renaming the handlers to barButtonItemSaveToDb_ItemClick and barButtonItemCopy_ItemClick, and the fields to barButtonItemExcel and barButtonItemCopy. While I'm in there I'll also clear up wShit → workSheet, dop1 → firstNew and setupPack → changePassword. Behaviour stays the same; these are pure renames.

The UI tests invoke handlers by name through Click(main, "..."), probably by reflection. A renamed method would therefore not fail at compile time, only at runtime. Every string such as "barButtonItem3_ItemClick_1" in this test file and the other test files has to be updated to match. The designer file also needs its field declarations, its ItemClick wiring and its LinkPersistInfo entries changed. resources.ApplyResources(this.barButtonItem2, "barButtonItem2") depends on the .resx key names, so I need to check whether those keys get renamed along with the field or keep their old names. The existing save-and-reload test pins this down: it has to still find the saved document after clicking through the new handler name.